The guard that protects the heliographic longitude calculation does nothing. In four places, after mu (the latitude of the bright point) is computed, the code checks whether mu is at a pole before dividing by cos(mu). The check is written so that it is always true. As a result, a point exactly at +90 or −90 degrees latitude still enters the branch and produces a meaningless or infinite longitude. I want the branch to run only when mu is not at either pole, so that results at the poles are handled sensibly and not polluted by a division by a near-zero cosine.

Each of the four coordinate blocks computes mu with an arcsine. It then tests `mu != 90 || mu != -90` before computing d1, which is sin(rho)·sin(theta_bright) divided by cos(mu), and resolving the longitude quadrant. A value cannot equal both 90 and −90 at once, so at least one of the two inequalities always holds and the disjunction is always true. The guard never excludes anything. At an exact pole, cos(mu) is zero or near zero, and d1 and the quadrant logic get garbage.

The intent is plainly "mu is neither 90 nor −90", which is a conjunction. The fix is to replace `||` with `&&` in all four copies, since they were clearly written from the same template and share the same mistake. I'm not restructuring the duplicated blocks into a helper right now. The smaller fix keeps the behaviour change obvious and limited to the pole case. Whatever happens after the else path, or when the if is skipped, is existing behaviour, and I should check what longitude the code leaves in place when the branch is skipped.

On edge cases: the comparison is exact floating-point equality. Asin only returns exactly ±90 degrees after the conversion when its argument is exactly ±1, and rounding in the 180/π factor may not land on exactly 90. So near-pole values still go through the division, with a tiny but nonzero cosine. That is a separate concern. This fix only makes the existing guard mean what it says. A tolerance-based check would be a further behavioural choice that I'm leaving for later.

A test should feed inputs that give mu exactly 90, for example B1 of 90 with rho of 0, and assert that the d1/longitude branch is not taken. It should also check that an ordinary mid-latitude point still produces the same longitude as before. Separately, in another file, the X position of the "P" label now scales by Image.Width instead of Image.Height. That is unrelated to this guard.